Running Collect Now from the settings dialog with the progress dialog shown is unreliable under Mono. The gather thread updates the progress dialog directly from its own thread. Windows tolerates this; Mono does not, and painting can crash partway through a collection. On a large mailbox the run is long enough to make this likely. Collect Now with progress should finish on a big mailbox with the usual success message. The settings dialog and the Outlook explorer should stay open and usable afterwards, and the card should hold the calendar, contact and task files.

Today the gather code writes straight to the progress dialog's controls from the gather thread. It sets `gdlgProgress.lblOverall.Text` and `lblFolder.Text`, steps `pbOverall`, calls `Refresh()`, and the write step turns off `btnCancel`. The settings and advanced dialogs also restore and `Activate()` the progress dialog from their own thread while a gather is running. On Windows, WinForms lets these cross-thread calls through. Mono does no such marshalling, so the paint runs on the wrong thread and can crash. The test helper's comment even admits this: it says Mono's painting can crash and that one test of the shown dialog is enough. That is a workaround for the bug, not a fix.

I want one small helper that every progress-dialog update goes through. If the dialog has a handle, the helper calls `Invoke` so the update runs on the dialog's thread. If it has no handle, because it was never shown or is already closed, the update runs in place, which is harmless.

There is a race to handle: the dialog can close between the handle check and the `Invoke`. So I catch `InvalidOperationException` only when the handle is gone, and then fall through to running the update inline. Any other failure still surfaces.

I prefer `Invoke` to `BeginInvoke`. It keeps the updates in order, and the existing `Thread.Sleep(0)` yield still means something. Queued updates could also still arrive after the dialog has gone. Turning off illegal-cross-thread checks would only hide the problem on Windows and do nothing for Mono.

Every touch point needs wrapping: the calendar, contacts and tasks labels, the merging step, the cancel button in the write step, and the restore-and-activate calls in both QLSettings and QLAdvanced. The write step already checks that `gdlgProgress` is not Nothing, and that check stays. I should still look through the gather path for any other direct access I haven't listed.

The test should use a mailbox large enough that the gather thread is updating a shown dialog for a while. I'll add 600 appointments spread over the days around today, 300 contacts and 200 tasks to the sample mailbox. The test opens the explorer, opens settings from the first toolbar item, and clicks Collect Now with progress. It checks the exact message "QuickLook has collected your data and written it to the card." Then it checks that the settings dialog, and later the explorer, is still visible, enabled and has a handle.

On the card, the contacts count should be 303, which is probably the 300 added plus the sample's own contacts. The card should hold exactly Calendar.XML, Contacts.XML and Tasks.XML. The helper's doc comment should drop the "one test is enough" caveat, since the progress test and this big-mailbox test both now show the dialog.